The CCHP file wrapper names its per-index expression results accessor GeelvaNexionResults. The name is unclear, and calling code looks up probe-set signals through it. The accessor should be called GetExpressionResults across the managed API and its native binding, so that callers read clearly and the name matches the other Get accessors.

Right now the P/Invoke class declares CCHPFileData_GeelvaNexionResults, bound to the native entry point CSharp_CCHPFileData_GeelvaNexionResults. It takes a handle and an int index and returns an IntPtr. CCHPFileData.GeelvaNexionResults wraps that pointer in a non-owning CExpressionProbeSetResults, or returns null when the pointer is zero. The loop in com.elvanex.connection reads Signal through it for each probe set until it gets a null result. The name is unclear next to neighbours like GetError and Exists.

I'll rename the extern method and its EntryPoint string to CCHPFileData_GetExpressionResults. That means the native library has to export that symbol, so the exported symbol name needs a look before shipping. I'll also rename the wrapper method and update the caller. The signature, the null-on-zero behaviour and the ownership flag all stay the same. A test should open a CHP file, call GetExpressionResults(0) without an EntryPointNotFoundException, and check that a non-null result comes back.